The tutorial controller, like several other scene and tutorial scripts, is written in a noisy style. It uses needless `this.` and class-name qualifiers, has a trailing `yield break` at the end of its coroutine, and writes the PlayerPrefs bool as an inverted ternary. I want it tidied to plain idiomatic C#. Behaviour must stay exactly the same, so the code is easier to read and review alongside the other scripts getting the same cleanup.

Right now `Start` checks `TutorialController.TutorialWasShowed`. If it is false, it shows `panel`, waits 1 second, turns AC off, adjusts the cursor and loops until the panel is no longer active in the hierarchy. On both paths it then turns AC back on, sets the flag, and resets the custom cursor texture, size and rendering mode. The flag's setter stores `(!value) ? 0 : 1`, which is just `value ? 1 : 0` written backwards. The `this.` and class qualifiers are redundant because nothing shadows those names inside the class. The final `yield break` is dead, because an iterator ends on its own when it reaches the end of the method.

I'll drop the qualifiers and the trailing `yield break`, and write the ternary the direct way. I'm not restructuring the coroutine or changing when `TurnOnAC` runs, because the comments there describe behaviour that must stay as it is: the flag is set and the cursor is reset even when the tutorial is skipped. The sibling scripts get the same treatment, and the getter is untouched. There is no new logic to pin down in a test. A quick check that a first run shows the panel and a later run skips it, with the stored int still 1 after completion, is enough.